The network flow individual breaks flow conservation: the sink total and one of the derived arc flows come out wrong, so feasible-looking solutions carry wrong costs and capacity checks. Derived flows must balance at every node, and new individuals need a way to spread the total quantity randomly.

The derived flows are built from the five decision genes in `_values` plus `_otherValues`. Working from the node balances, `_otherValues[1]` is the leftover on the arc out of the first node, and `_values[2]` is one of the arcs into the sink. `_otherValues[3]`, the sink total, currently adds `_otherValues[1]` instead of `_values[2]`. `_otherValues[4]` adds `_values[2]` where it should add `_otherValues[1]`. The two terms are swapped between the formulas. The existing `while` loop already trims `_values[4]` until `_otherValues[1] + _otherValues[2]` covers it. With the old formula that guard does not match the subtraction, so `_otherValues[4]` can go negative. Fixing the formulas makes the guard and the value agree, and capacity severity is then judged on the correct flows.

I also add a small `GenerateQuantity` helper. It drops each unit of a quantity on a random decision slot, probably for initializing individuals so that they start out sending the full total. Tests should assert node conservation and non-negativity on `Activities()`, plus exact flows and costs for a fixed chromosome.